Several shared enums in the client use member names that no longer match their meaning or the project's naming scheme. The sort, order and extend types in the pearl equip sort popup, the line-break reasons and the language options all need updating. Code that uses these enums has to follow the renamed members, or the project will not build. Once updated, the "nothing selected" defaults and the hidden-extend case should read clearly as such, and the popup should behave exactly as it does now.

In this popup, m_eOldSortType, m_eOldOrderType, m_eOldRentSortType and m_eOldRentOrderType start at the NUMBER member of their enums. A comment in the save path says these old values are only read from UserInfo.PearlSortOption when m_bSave is false. With saving on, they keep their defaults and are never written back. So the default acts as "no previous choice", not as a real sort mode. ReflashDataUI does something similar with the extend type: the USE case hides m_objExtend completely, and the other cases show the area and fill in the lock icon, the unlock icon and the description lines.

The enum definitions are being renamed elsewhere so that these placeholder members are called NONE. Related enums change in the same pass, such as LineBreakReason going from NONE to None and LANGUAGE_OPTION taking EN_-style names. I could keep aliases in the enums, but that leaves two names for one value and keeps the misleading one alive. So I'll update every use instead. Here that means the four field initialisers, the ReflashDataUI case label and its summary comment, and the comment in the save path, which names the default it keeps.

What I still need to confirm is that each renamed member has the same underlying value it had before. Any serialized sort options or switch statements elsewhere that rely on the numeric value would otherwise change behaviour. A check should confirm three things: the project compiles, the popup with m_bSave true leaves the old values at their defaults, and the none extend type still hides the extend object while the other types still show it.